Achievements show the wrong state. Once the first level's target is reached, an achievement stays "done" for good, even after every reward has been claimed. An achievement can also look finished while rewards are still waiting. The notification on the home building points at the wrong level. The wanted behaviour: an achievement counts as done only while its next level's target is met and that level's reward is unclaimed. Claiming moves it on one level. It is finished only when every level has been claimed. Saved games must keep loading.

Right now `Achievement` works out `Level` from `Progress`, as the count of targets reached, and keeps a separate `Rewarded` counter. `Done` is just `Level > 0`, so it stays true once the first target is hit, whatever has been claimed. `RewardDone` compares `Rewarded` with `Level`. `Finishded` is built on `Level` and probably turns true once progress passes the last target, even with rewards unclaimed. The manager then takes `Level - 1` as the level to flag, which is the highest level reached rather than the next one to claim. Two counters that can drift apart are the cause. I'll keep one stored `Level` that means levels claimed and derive the rest from it. `Done` becomes: not finished and `Progress >= Levels[Level].Target`. `RewardDone` is simply `!Done`. `GetReward` claims `Levels[Level]` and increments `Level`.

Edge cases. The `!Finishded` guard has to come first so `Levels[Level]` is never read past the end; I need to confirm `Finishded` checks `Level` against `Levels.Count`. Progress can jump past several targets at once. Only one level is claimable per call, but `Done` stays true after a claim while the next target is also met, so repeated claims walk through them. Because `Level` can now trail progress, the next-level share in `PartCompleted` could go over 1. I'll cap it with `Math.Min(1f, …)` so the bar never overshoots.

The manager changes with this. Its notification should take `Level` of each `Done` achievement. Its load and save should map the existing "r" field onto `Level`, so old saves keep their meaning, since "r" already counted claimed levels. Tests should cover: an achievement past two targets claimed twice and then no longer done; finished only after the last claim; a save/load round trip keeping progress and level; and `PartCompleted` staying within bounds when progress exceeds the next target.